The REST API controllers and the MiviVan SOAP proxy still sit under the MiteRen namespace, but the API surface is being moved to SecondOpinion. The v3 Fora data upload controller should live under the new namespace and keep calling the proxy, so the project still builds.

Today ForaDataUploadController sits in MiteRen.RESTApi.Controllers.v3. It imports MiteRen.MiviVan and builds a fully qualified MiteRen.MiviVan.utility, setting a 600000 ms timeout and a fresh CookieContainer. The proxy classes are being moved into SecondOpinion.MiviVan, so that qualified name stops resolving. The controller's namespace also has to move to SecondOpinion.RESTApi.Controllers.v3 so it matches the other versioned controllers. Routing probably depends on this, since the version a controller answers to looks to be taken from the end of its namespace.

I'm moving the namespace and qualifying the proxy as SecondOpinion.MiviVan.utility. I considered leaving the proxy name unqualified, but a short name could be ambiguous, so I'm keeping the full qualification as before. I'm adding a plain "using MiteRen" so any shared types still in that namespace keep resolving. That part still needs a look. A test should check that the controller resolves under api/v3 and that the proxy is still built with the same timeout and cookie setup.